The maximum value returned for a car attribute is wrong. For speed it comes back as 585 instead of 618. A larger speed of 442 later in the data is ignored. Whatever relies on the maximum needs it to be 1.4 times the true largest value.

In getMaxValue the loop compares each row's raw parsed value against value. When a row wins, it stores that number multiplied by 1.4 and truncated to int. Every later row is then compared raw against an already scaled maximum, so a later row only counts if it beats the largest value so far by more than 40%. For speed, 418 becomes 585, and 442 never exceeds 585, so 442 is lost. The real largest speed scaled would be 618.

I can keep the stored value scaled and scale the candidate the same way before comparing. That way both sides of the comparison are in the same units. Scaling by 1.4 and truncating never changes the order of the values, so the winner is the true largest value. Tracking the raw maximum and scaling once at return would work too. I'm choosing the smaller, local fix. The comment above the loop needs rewording, and the test expectation changes from 585 to 618.